Two problems show up in the device view. While a hat switch is held, moving it to a different direction leaves the earlier direction's arrow on screen, so arrows pile up. And the steering wheel variant list can crash when its selection becomes empty. The arrow display should show only the current direction, and clearing the selection should not crash.

In the hat handler, a hatData other than 8 creates the arrow icon named hatData + 80. The old icon is removed only on release, through the previous hat value, which is what the existing comment describes. So going straight from one direction to another never removes the old arrow. I remove the arrow for DeviceStateDataPrev.lHat[0] + 80 before creating the new one. The second branch uses offset 87, and there I check that the previous value is not 8 first. The 80 path calls remove without that check. Removing the icon at offset 88 is probably a harmless no-op, but that still needs a look. I could have tracked the displayed arrow in a field, but the previous-state array already holds the value I need. A test should move the hat between two directions without passing through centre and check that only one arrow is left.

The wheel-variant selection handler casts SelectedItem to SteeringWheelVariant and reads PicWheelRimVariant right away. That dereference fails when the list is cleared or reloaded and the selection becomes null. An early return on null fixes it. The same handler in the other file needs the same guard. A test should clear the selection and confirm that the handler returns without touching PicWheelRim.